In the DTF multi-design flow, the result of the bridge call that reads design regions is held in a variable named `add`. The name says nothing about what the value holds and reads like leftover wording. Rename it so it plainly describes the region records coming back from Illustrator. Keep the behaviour exactly the same, so later readers are not misled.

The code builds a `dtfRegions(...)` call for Illustrator. It passes the held design ids serialized to JSON, a mode of "contour" or "box" depending on `o.Nest`, and 0.5. The returned dictionary is stored in `add`. The loop then reads `add["items"]` and matches each record to `held[i]` by position. The comment says this relies on the bridge returning one record per id, in id order. The name `add` suggests an addition or an accumulator, which this value is not, so the loop reads oddly.

I am renaming the local to `regions`, which matches the `dtfRegions` function that produces it, and updating its single use in the `foreach`. This is a pure rename inside one method, so nothing outside it changes. The call arguments, the cast to dictionaries and the positional matching all stay as they are. I still need to check the rest of the method for any other reference to `add` and for an existing local that already uses `regions`. There is no behaviour to test beyond the code compiling and the existing flow working unchanged.